The server now sends a new-year offer inside the promo notification as field 7, and the client can't read it. The serializer only knows fields 1 through 6. Anything in field 7 falls through to extension data, so the client never learns whether the new-year promo is active. The promo notification should carry this offer both ways, the same as the other offers, so the client can show it when it runs.

The hand-written serializer for selrizo.PromoNotification collects the offer members into an `offers` array on write and loops over it, skipping nulls. On read it has a switch with cases 1 through 6, each calling ProtoReader.ReadObject with the matching type key from `knownTypes`. Any other field goes to `source.AppendExtensionData(instance)`. So a field-7 payload does survive as extension data, but it never becomes a typed member. The model needs a `new_year_promo` member of type NewYearPromo, tagged 7, with a single required bool `active`.

I'm following the existing pattern rather than leaning on extension data or reflection. I add `instance.new_year_promo` at the end of `offers`, and I add a `case 7` that reads into it through `knownTypes[typeof(selrizo.NewYearPromo)]`. That needs a registration at key 214, which the comment in the type-key map reserves as the next slot. The same comment says the capacity has to go up to match, and I still need to check that. The write loop probably uses the array index to pick the field number, which is why the new entry has to be last. It's also worth checking that the NewYearPromo serialize and deserialize bodies exist. A test should round-trip a PromoNotification with `new_year_promo.active` set, and check that a null `new_year_promo` writes nothing.